When the document optimizer gets two or more rasterization requests for the same document URI (for example, at different DPIs), the first rasterize callback to finish removes the document from the pending set. FinalizeOptimization then thinks nothing is outstanding and can finish while other rasterizations of that document are still running. A request for which no rasterizer is started also leaves the document marked pending forever. The document should count as pending until every request made for it has finished or has been dropped.

Right now each request does `m_refResourcesByUri[refUriSource] = refResource`. That dictionary has one entry per URI and doubles as the pending marker, which the comment says FinalizeOptimization waits on. The callback calls `m_refResourcesByUri.Remove(result.DocumentUri)`. With several async rasterizations of one URI in flight, the first callback to complete clears the marker for all of them. The opposite problem sits at the end of the method. If none of the domain or extension branches start a rasterizer and return, the entry is never removed, and the wait probably never ends or only ends by timeout. Callbacks likely run on other threads, so the dictionary is also updated with no synchronization.

I want a reference count per URI, held in a separate `Dictionary<Uri, int>` and guarded by a lock on that dictionary. `m_refResourcesByUri` stays keyed by URI and keeps the resource, since other code probably reads it to find the model. Its entry is only removed when the count drops to zero. A single helper does the decrement and the removal for both the callback and the path where nothing was started, so the bookkeeping stays in one place. I update `m_refResourcesByUri` inside the same lock, so the increment and the insert happen together, and the last decrement and the removal happen together.

Edge cases. If the callback fires for a URI whose count is already gone, for example because the result URI differs from the source URI, the helper just removes the entry, much as the old code did. Someone still needs to check whether FinalizeOptimization reads `m_refResourcesByUri` under this same lock or only polls its count. A test should start two rasterizations for one URI and assert the document stays pending after the first callback and is cleared after the second. It should also check that a request with no matching rasterizer leaves nothing pending.